On the user-wise P&L report page, the totals row at the bottom does not line up under the numeric grid columns. The grid's numeric columns are right-aligned, but the totals stay misaligned with them. The totals should sit cleanly under their columns so the report is easy to read.

The constructor of UserwisePlPage calls Build() and then BuildFoot() right away. Only afterwards does it set the bold font on column 0 and right-align every column from index 3 onward. BuildFoot probably creates its totals cells by copying the grid columns' current styles or alignment. If so, it captures the default alignment rather than the MiddleRight that comes later, and that would explain why the totals don't match the numbers above them.

The simplest fix is to call BuildFoot() after the alignment loop and before Show and SetRecords. The alternative is for BuildFoot to hard-code right alignment for columns 3 onward, but that would repeat the column rule in two places. I should still check whether BuildFoot depends on anything set earlier. I also need to check whether other ReportPageBase pages call it before changing column styles. A test should confirm that the footer cells for columns 3 onward are right-aligned.